The trigger-definition factories use a different local variable name in each file. Some use `newEle`, and others use a long name built from the trigger name, such as `aAutoTrigger_KPW_KontrahenciPrzedzialyWiekowe_Update`. This makes the files harder to read, compare and copy. The long names also repeat the `_Name` string, so they can drift out of step with it when a trigger is renamed. I want every `CreateStoredObject` factory to use the same short local name. The behaviour and the generated SQL must stay exactly the same.

Each `CreateStoredObject` builds a `TortaDor.DBStoredObject`, sets `_Name`, `_Typ` (TR) and `_Text`, and returns it. In this file the local variable copies the trigger name with an `a` prefix, so the identifier restates the `_Name` literal. A rename would have to touch both, or the variable ends up naming a different trigger. Other factories use `newEle`, which is short but says little. I'll use `dbObj` in every factory. It describes the object without copying the trigger name, so each file reads the same whichever trigger it defines. I'm keeping the variable rather than returning an object initializer, because the explanatory comments sit between the property assignments and I want the files to stay easy to compare. A field-initializer rewrite would also disturb the long `_Text` verbatim strings.

The change is purely a rename of a local variable. The `_Name` string, the `_Typ` value, the SQL inside `_Text` and the comments describing trigger behaviour must all stay untouched. That includes this file's notes on the Nr/Nazwa uniqueness checks, the head-office check and the service-connection bypass. The rename has to reach every use, including the final `return`, or the file won't compile. Many sibling trigger files need the same treatment. The KNF, RXF, ROP, RXM, RSS, RPL, RXU and RXL factories take the same rename, and I still need to look for any others. A test should check that each factory still returns an object with the expected `_Name` and `_Typ` and a `_Text` identical to before.